Working with user-defined transformations in the editor has several rough edges. Adding two new operations before saving can give both the same EPSG code. Deleting an operation that was added but never saved fails, so it cannot be removed from the list. The Save button's enabled state can throw when no operation or CRS is selected. A failed save only writes to the trace, gives the user no message, and leaves the operation showing CRS codes that were never stored. Each of these should behave sensibly, with failures reported to the user.

When a new operation is created, the code picks `minEpsgUserCode` by checking it against existing codes, which probably come from the database. Operations that were added in memory but not yet saved are not part of that check. A second "add" before saving can therefore reuse the first one's code, and the collision only shows up at Save. I want one loop that keeps incrementing while the candidate is in `coord_op_codes` or matches the `coord_op_code` of any entry in `UserTransformations`. Checking both sources in the same loop matters. If I checked them one after the other, stepping past an in-memory code could land on a database code again.

Removal looks up the row with `db.epsg_coordoperations.First(...)`. For an operation that exists only in memory, this throws. The catch then traces the error and, as the comment says, leaves the local list unchanged, so the user can never get rid of it. I'll switch to `FirstOrDefault`. The parameter-value and row deletion, the `SaveChanges`, and the trace then run only when a row is found. Otherwise the code goes straight on to the list update. This keeps the rule that parameter values go before the operation row, and keeps a real database failure from touching the list.

`CanSave` has its null guard inverted. It ORs `CoordinateFrameRotationVM != null`, `CoordOperation != null`, `selectedSourceCrs == null` and `selectedTargetCrs == null`. So the guard passes whenever any one of the four holds, even with the others null, and the right-hand side then reads `CoordOperation.source_crs_code` or `CoordinateFrameRotationVM.CanSave`. That can throw a null reference inside a binding. What is meant is that all four are non-null, joined with AND. Requiring both CRS selections also means saving stays disabled until both are chosen, which fits an operation that needs a source and a target.

In `Save`, the selected CRS codes are copied onto `CoordOperation` before the write. If the write throws, the in-memory object keeps codes the database never accepted, and the only sign of failure is a trace line. I'll capture the old source and target codes before the `try`, put them back in the catch when `CoordOperation` is not null, and show a `MessageBox` with the exception message. I still need to check that `MessageBox` resolves in this file's usings. A fuller rollback of parameter edits is possible, but the CRS codes are the part this method itself changes up front, so I'll limit it to them.

Tests should check several things. Two consecutive adds without saving should get different codes, and neither should collide with a database code. Removing an unsaved operation should drop it from the list without touching the database. `CanSave` should return false rather than throw when any of the four is null. And a forced save failure should leave `source_crs_code` and `target_crs_code` at their earlier values.